The tympanometry volume computed for each new measurement is wrong at most probe frequencies. The frequency-to-226 Hz ratio is truncated to a whole number, so 800 Hz probes give skewed values and probes below 226 Hz give infinity or NaN. Volume must scale by the true ratio.

In tympMeas_NewMeasurement the volume is impedance divided by probeFrequency / 226. Going by the existing comment, probeFrequency is an integer, so this is integer division. 678 Hz happens to give exactly 3, but 800 Hz truncates to 3 instead of about 3.54. Any frequency below 226 truncates to 0, and the division then produces infinity or NaN. The comment's own figure for 800 is not reliable either, so I am replacing it rather than trusting it.

The smallest fix is to make the divisor 226.0, which forces floating-point division without touching the field's type or other uses of probeFrequency. I'm not restructuring this as impedance * 226 / probeFrequency, because it would change rounding and is harder to read. A probeFrequency of 0 would still divide by zero, so where that value gets set still needs a look. The simulation and hardware scaling after this step stays as it is. A test should check that 678 Hz divides by exactly 3, 800 Hz by about 3.54, and a frequency below 226 Hz gives a finite volume.